The trace set-up sends PreTriggerSize and PostTriggerSize to the DSP exactly as the caller sets them, even when they do not fit in the DSP's trace buffer. That buffer holds 2^21 samples, which is 168 s at the full 12.5 kHz rate. Requests that are too large go out unchecked, so the DSP and the host can disagree about how much data a dump will hold. SetTraceParams should cut oversized values so that together they fit the buffer. It should log each cut, giving the requested value and the value actually used.

Today SetTraceParams checks only that the trace mode is idle. If the mode is idle it logs the parameters and builds the PCTraceParams command from DSPTraceParams as they stand. Nothing compares PreTriggerSize or PostTriggerSize with the capacity of the DSP trace buffer, which is 2^21 samples. A caller can therefore ask for a pre-trigger window, a post-trigger window, or a sum of the two that the DSP cannot hold. The dump can only take what the DSP sends back. The parameters stored on the host side then describe a trace that never existed, and no message says why.

I want to clamp the values rather than throw. The existing CannotSetTraceParams error covers a state problem, and a too-large size is easy to fix quietly. I will add a private constant for the buffer size, 1 << 21, next to the other data members, with a comment giving the 168 s at 12.5 kHz figure. The pre-trigger size is clamped first, to the whole buffer. The post-trigger size is then clamped to whatever the pre-trigger window leaves. This order matters: the post-trigger limit must use the already-clamped pre-trigger value. When the pre-trigger window takes the whole buffer, the post-trigger size becomes zero. Both comparisons are strict, so a value exactly at the limit passes without a log message. I write the clamped values back into DSPTraceParams, so the existing SetDSPTraceParams log line and the command both show what is actually sent. Negative sizes are outside this change. I should check whether the DSPTraceParams setters already reject them, because a negative PreTriggerSize would make the remaining room larger than the buffer.

Each cut needs its own informational message carrying the requested value and the value used. That means two new Info codes, PreTriggerSizeTooLarge and PostTriggerSizeTooLarge, with their text registered in the LogMsgs table next to DumpingTrace. The enum that holds those codes still needs a look so the new values are added in the right place. I will also update the SetTraceParams summary to say that oversized sizes are cut to the buffer.

A test should set PreTriggerSize above 2^21 and confirm it reads back as 2^21 with PostTriggerSize at 0. A second case should use a pre-trigger size that fits plus a post-trigger size that overflows, and confirm the sum comes out at exactly the buffer size. A third case should check that values within bounds pass through unchanged. The existing dump test in SubSysLibTests changes alongside this work. It now expects a door position of 0 and the door mode value from HWStatus throughout, so it does not directly exercise the clamp.